The burst missile script has confusing local names. A variable called `tag` holds the hit object's name, not its tag, and it hides the component's own `tag` property. The burst spread loops also keep a throwaway copy of the loop index. I want these tidied so the trigger and spread code read clearly, with collision and spread behaviour left exactly as it is.

In the trigger handler, the code reads `other.gameObject.name` into a local called `tag`. It then compares that local to "cloud", which clears `targetTransform` and returns. It also checks that the local is not "Bounds" and that `canTrigger` is set before starting `Kill`. The name is misleading because the value is a name, not a tag. It also shadows the inherited `tag` member, so a later reader could easily mix the two up. Renaming the local to `hitName` fixes both problems. Every comparison stays as it is. This matches the other projectile scripts I'm renaming in the same pass, such as `co`, `netId` and `prvsTriPoint`.

Both burst spread loops copy `i` into `float x` only to compute `x / bLength * 360`. I want to drop that copy and divide `i` directly. The risk is the division type. The rewrite keeps the 0, 60, 120… spacing only if `bLength` is a float. If it is an int, `i / bLength` truncates to zero for every `i` below `bLength`, and all bursts would point the same way. So I need to check how `bLength` is declared before I touch those lines. If it turns out to be an int, I keep a float conversion there.

A quick check should confirm that six bursts still fan out at 60-degree steps. It should also confirm that hitting a "cloud" still drops the target and that hitting "Bounds" does not detonate the missile.